In this stage and several others, the doors linking rooms 1 and 2 sit at x = ±14.5, right at the edge of the room. The shears that the repeatable "shears_1" object reveals appear at y = 9, above it. Both probably land outside the area a player can see or tap. They should sit comfortably inside the visible room so the route stays playable.

Right now room 1's "Door_Room2" is placed at x 14.5 and room 2's "Door_Room1" at x -14.5, mirroring each other. The "s2_shears" item hidden by the "shears_1" Obj_Normal_repeat (at -10, 7, size 2 by 2) is dropped at y 9, beyond that object's top edge. I suspect ±14.5 and y 9 fall at or past the edge of what the camera frames. A tap meant for the door or the shears then misses, or the item is simply not visible. I'd rather pull the objects inward than enlarge the camera or the hit areas. Those are shared across every stage and would shift everything else.

I keep the pair symmetric, moving the doors to ±12.5 and leaving their y values untouched. The shears go to y 4.5, below the object instead of above it. The same 14.5 door layout appears in other stage builders, so those need the same 12.5 value. Stage 10's basement "Door_Back" is one of them. Probably other stages still need a look. A test should walk through: tap the room-1 door to reach room 2 and tap the way back. It should also hit "shears_1" and actually pick up "s2_shears", so the coordinates are exercised through real taps.